The invoke classes in the vSphere SDK, such as InvokeGetHostTpmHardwareHostEventLog, carry no PowerShell cmdlet declaration. PowerShell therefore cannot expose them as commands, and users cannot run Invoke-GetHostTpmHardwareHostEventLog or its siblings. Each class should surface as a working Invoke- cmdlet that takes part in ShouldProcess confirmation.

The class InvokeGetHostTpmHardwareHostEventLog derives from BaseOpenApiVSphereInvokeCmdlet and declares its OutputType as VcenterTrustedInfrastructureHostsHardwareTpmEventLogInfo. It has no CmdletAttribute, so PowerShell probably never exports it as a command, whatever the base class provides. The same gap applies to its siblings, for example InvokeListHost, InvokeGetVmHardwareCpu and InvokeStopService. I'm fixing it the same way in every one of them.

I'll add a fully qualified System.Management.Automation.Cmdlet attribute with VerbsLifecycle.Invoke as the verb. The noun is the class name without the "Invoke" prefix, here "GetHostTpmHardwareHostEventLog". Each attribute sets SupportsShouldProcess = true and ConfirmImpact = High, even on read-only cmdlets like this one. Confirmation prompts therefore depend on how the base class calls ShouldProcess, which still needs a look. Writing the attribute out fully qualified means no using directives have to be added. A test should import the module, check that Invoke-GetHostTpmHardwareHostEventLog resolves with the expected verb and noun, and confirm that -WhatIf is accepted.